The application-type list has no production type, so a page that should admit only the admin group in production cannot express that check. Skin-mode values are also bare numbers with no named values, which makes pages that read the skin setting hard to follow.

The application-type enum near the top of this file lists many members, from Admins through UserApplication, but none of them is Production. The access check in the other page compares mySettings.APP_TYPE against a production value, so it needs one to compile. That page is being switched to mySettings.eAppType.Production, which is probably this enum. I am appending Production at the end rather than inserting it. No member has an explicit value in the lines I have, so appending keeps every existing member's implicit number the same. Any stored APP_TYPE integers therefore keep their meaning.

For mySettings.SKIN_MODE I am adding a small static class, eSKIN_MODE, with int constants. The setting is read as a number, and plain constants compare against it without casts, which an enum would need. System is 0 and UserRegeistry is 1. The summary comment also records that 2 means the user's department's skin. Tests should check that a production APP_TYPE selects Production, that existing app types keep their values, and that the constants are 0 and 1.